When a chart saved by an earlier version is loaded with more rows or slots than it was saved with, only the first page gets its missing rows. Every missing row from every page is put on page 0, so later pages stay short, and the loop that walks the pages can get confused because the chart's page order changes while it runs. Each loaded page should end up with every requested row and every slot, and existing names and ticks should be kept. Callers and tests also need a way to read a single task from a given page.

When the manager loads an existing chart, it loops over `_chartData.Pages` and over each task index up to `taskCount`. If a row exists but has the wrong number of slots, it fills in the missing slots with new `ChartSlotEntry` objects. If the row is missing, it builds a `ChartTaskEntry` with a default slot list and calls `SetTaskOnPage(0, task)`. The comment next to that call says so directly: missing rows always go to page 0, even when the loop is working on a later page. Page 0 can therefore get the same row added again, and pages 1 and later never get their gaps filled.

There is a second problem. Adding a row moves its page to the end of the chart. The loop reads `_chartData.Pages[iPage]` again on every access, so after the first insertion `iPage` may point at a different page than the one it started with. Changing only the target page index would not be enough. I will take a snapshot of `_chartData.Pages` into a local array before the loop, walk that snapshot, and send the new row to `pages[iPage].Index`. I use the page's own index, not `iPage`, because the position in the array no longer has to match the page's index. I assume the pages are reference-like, so the slot fixes made through the snapshot land in the stored chart, but I still need to check that. I also assume `SetTaskOnPage` looks up the page by index again rather than using a stale copy. Extra rows and slots stay as they are, which matches the comment that describes the behaviour.

To read a single row back, I am adding `GetTaskOnPage(pageIndex, row, out task)`. It works like the lookup for a page's task list: if `pageIndex` is negative, at or above `_chartData.Count`, or `Get` fails, it returns false with a default task. Otherwise it hands off to `page.Get(row, out task)`. The using for `Teldelix.Core.Managers` looks unused, so I am dropping it.

The test should save a two-page chart by hand: page 0 with one short row that has a tick, and page 1 with one full row. It then loads the chart with 3 rows and 4 slots. It should check that each page has rows 0, 1 and 2, each with 4 slots, that the original names survive on both pages, and that page 0, row 0 still reports one completed slot.